Quick upgrade data breaks on devices set to a locale that uses a comma as the decimal separator. Values such as "1.5" or "2.5%" are misread or throw while the upgrade list loads. Upgrade feature values need to parse the same way on every device, whatever its regional settings.

The QuickUpgradeData constructor takes the feature string and picks a QuickUpgradeFeatureType. A "%" means Percent, an "s" means Seconds, PlayersTapingPower means NumberWithAFraction, and anything else means Integer. It strips the suffix and calls float.Parse with no format provider. That parse uses the current thread culture. On a German or French device, "0.5" is either rejected with a FormatException or the dot is read as a group separator, so the value becomes much larger than intended. The feature strings are probably authored with a dot regardless of the player's locale.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I considered setting the thread culture globally instead, but that could affect how other numbers are displayed. Fixing it at the parse site is narrower. A test should construct entries with "1.5", "2.5%" and "0.5s" under a comma-decimal culture and check the parsed values. Other parsing of price or level fields elsewhere probably needs the same check.